The console program that manages a text file (appending a line, printing the file, reversing line order, showing the longest line, shuffling lines, changing the path) is hard to read and maintain. Nearly every variable has a one-letter name such as a, b, p, i, l, n, m or s, and some are reused for unrelated purposes. Anyone fixing or extending a menu option has to reverse-engineer what each letter means. I want the code to read clearly, with names that say what each value holds. The menu, messages and file handling must behave exactly as they do now.

Main asks for a file path and then loops over a menu. Option 0 exits, 6 jumps back to the `next` label to ask for a new path, 1 appends a line typed by the user, and 2 prints the file. Option 3 reads every line into an array and writes them back in reverse. Option 4 finds the longest line and prints it. Option 5 shuffles the lines with `random` and rewrites the file. All of this runs on `string a, b, c` and `int p, i, j, l, n, m`, plus a local `string[] s` inside options 3, 4 and 5. Nothing in the names says that `a` is the path, `p` is the menu choice, `i` is the line count, `l` is the current maximum length, `n` is an index and `m` is a length just read.

The confusion comes from reuse as much as from brevity. `b` holds the raw menu input and also serves as the buffer for every `while` loop over `sr.ReadLine()`. Options 3 and 5 name a `FileStream` `sw`, the same name the next block gives a `StreamWriter`, so the truncating handle looks like a writer. I want each name to describe its role, so I am choosing `path`, `line`, `temp`, `choice`, `count`, `maxLength`, `index`, `length` and `lines`. The truncating stream becomes `fs`. I am keeping `j` because it is only ever a plain loop counter.

I considered splitting the options into separate methods with their own locals. The repeated read-count-then-read-again blocks clearly invite that. But it would change control flow around `goto next` and the shared reset of `count` and `maxLength` at the top of each pass. I would then have to re-verify behaviour rather than just readability. A pure rename is the smallest step that removes the friction, and it leaves a cleaner base for any restructuring later. I am not changing any logic, string literals, the `Random` instance or the label.

A few points need care during the rename. `line` keeps both roles that `b` had: the menu input and the read buffer. That is harmless because the menu value has already been parsed into `choice` before any file loop overwrites it. `lines` is declared separately inside each of the three option blocks. Each block is its own scope, so there is no clash with the outer `line`, and no local shadows another. `index` is shared by option 4, where it is the position of the longest line, and option 5, where it is the random swap target. The uses never overlap within a single pass. The swap in option 5 has to keep its three-step order with `temp`. The `count - 1` start and `j >= 0` bound of the reverse write in option 3 stay as they are. The `?? ""` guard when seeding `maxLength` also stays unchanged.

Nothing outside Main depends on these locals, so no other file should need edits. It is still worth a quick search to confirm that nothing refers to this namespace's internals by name.

Since behaviour must be identical, the test is a before-and-after comparison. The code has to compile, which catches any missed occurrence. Then I run each option against the same sample file, including an empty file and a file with lines of equal length. Printed output and resulting file contents should match. For option 3 that means exact reversal, and for option 4 it means the first longest line wins. For option 5, lines may be reordered, but the file must hold the same number of lines with the same content. An invalid menu entry should still print "Не правильный выбор!". A missing file for options above 1 should still print "Файл не найден!".